A few local names in the save-game code mislead readers. The header-length constant carries an instance-field style prefix although it is a constant, unlike its neighbour SaveFileVersion. In the PlayerPrefs migration loop, an integer named as if it were a boolean unlock flag is reused to hold a car's stats value. In the serializer, a list called carIDs is reused for achievement IDs and stat keys. Please rename these so each name matches what it holds. Behaviour, the saved byte format and checksums must not change, because existing saves have to keep loading.

The class declares a private constant for the number of header bytes skipped before hashing. Its value is 9, one version byte plus the eight-byte date, and it is named m_iHeaderLength. That Hungarian, instance-field style sits oddly beside SaveFileVersion, the constant next to it. The only use I know of is in the checksum routine, where rawdata.Skip drops the header so two saves that differ only in timestamp hash the same. I'll rename it to HeaderLength. The value and the Skip call stay as they are. The project may still need a check for other references, but as a private constant it cannot be used outside the class.

The PlayerPrefs migration loop reads two different things into one int. First it reads the unlock flag under "RAB_Car_..." and passes bUnlocked > 0 ? true : cd.BUnlocked to UnlockCar. Then it reads the stat count under "RAB_Stats_Car_..." into the same variable and stores it in m_carStats when it is positive. The name bUnlocked suggests a boolean and is plainly wrong for the second read. I considered splitting it into two variables. A single neutral name, val, is the smaller edit and keeps the loop's structure, so I'll use that. The order of get, delete key, unlock, get, delete key, store must stay exactly as it is. The fallback to cd.BUnlocked when nothing is stored must also stay.

The serializer has the same problem. A List<byte> named carIDs holds the sorted keys of m_carUnlocks. It is then reassigned to the keys of m_achievementProgress and of m_carStats. Achievement IDs are not car IDs, so the name misleads in the second and third sections. I'll rename it to keys. A separate list per section would also work, but the sections already follow one shared pattern. The sorting is important and must stay: it makes identical content serialize to identical bytes, and the unchanged-data check relies on that. Each section's count byte, the order of id and value, and the use of BitConverter.GetBytes for stats all stay the same.

These are purely local renames, so nothing outside the class should need to change. The only thing to watch for is a name clash. I should make sure no other local or field called keys or val is already in scope in those methods, because a conflict would either fail to compile or quietly shadow something.

For tests, the goal is to show that nothing observable changed. A round trip should produce byte-identical output for a fixed set of unlocks, achievements and stats, and the checksum should match a value recorded before the rename. Two saves that differ only in date should still give the same hash. Input shorter than nine bytes should still hash as an empty array. The migration path should still unlock cars that had a stored flag, fall back to CarData defaults otherwise, copy positive stat values, and delete the old PlayerPrefs keys.